When a sushi board is picked up, it grows by 1.2 and never shrinks back, so every drag makes it bigger. Also, dropping a board over the rubbish bin charges gold even when the board is already empty, including right after a successful serve. The board should return to its normal size after each drop, and the bin should only charge for a board that still has rice on it.

On press, the board's own transform is multiplied by 1.2 and isDrag is set. resetPoint reparents mRectTransform, puts its scale back to one and zeroes its position, but it leaves transform.localScale alone. So the board ratchets up by 1.2 on every drag. The simplest fix is to set transform.localScale back to Vector3.one in resetPoint, next to the mRectTransform reset. I prefer that to dividing by 1.2 on release, because a hard reset also covers any path that skips the release handler. I'll update the press comment to match.

On release, the serve check runs first, and the tempRubbish check runs afterwards no matter what. After a serve has cleared the board, the player can still be charged half of myRiceData.price[riceLv]. Gating the bin on myBaseState means only a board with rice on it pays. The test that serves a plate and asserts myBaseState is false should also check that the board's localScale is Vector3.one again.